Saving a capture to an .msd file and opening it again does not fully restore it. The trigger delay list can come back on the wrong entry, and the loaded unit's data is not marked valid. Reopening a file should bring back the same delay choice and usable data.

When a file is loaded with a negative TrigPosition, the loader picks the cbTrigDelay entry by its own rule. It adds 1024, divides by 100, and compares the result with the integer before the first space of each item. Entries with no space count as 0, and the last match wins. For a position of -1024 the value is 0, so it can land on whichever entry happens to parse to 0. That guess does not follow the mapping SetupTrigDelay uses, so I will call SetupTrigDelay and let it choose the entry for the position. I still need to confirm that it only selects an entry and does not rewrite TrigPosition.

The DataValid marking is also wrong. It sets DSOD[m], and m is left at TotalMSO after the load loops, which is the slot after the last unit. Instead I will mark every unit from 0 up to the smaller of TotalMSOOld (taken as at least 1) and HW.vars.TotalMSO. That covers files with no [MultipleUnits] section and files that hold more units than are connected. The round-trip test should select delay index 1, save and reopen the file, then assert DataValid, SelectedIndex 1, and TrigPosition -1024.